Several local variables in the sign-in code have names that say something different from what they hold. The result of splitting the environment-and-username string on directory separators is called spaceSplit. The index where the host begins after the dash in a local environment name is called slashPosition. The authentication URI is called saq. These names mislead anyone reading or debugging how the base URL and the token-authorize URI get built. Rename them to describe what they hold. Behaviour must stay exactly the same.

Today the method that parses environmentNameAndUsername splits it on directorySeparatorChars with a limit of 2. It then takes the second-to-last part as the environment when the split gives more than one part. The array is named spaceSplit, but nothing is split on spaces. In GetBaseUrl's local branch, the code adds one to the IndexOf of "-" to find where the host starts, and names that value slashPosition, although it never looks for a slash. GetAuthenticationUri builds the TokenAuthorize URL with the authorization code into a variable called saq, a name whose meaning is unclear. I'll rename these to separatorSplit, hostStartPosition and authenticationUri. I'll leave the surrounding comments and log calls as they are, since they already describe the behaviour correctly.

This is a pure rename, so I won't change any logic. It is tempting to also reuse separatorSplit when computing username, because that line splits the same string a second time. But that would change the statement. Whether it is equivalent for every input needs its own look: it uses LastOrDefault and a null-conditional Trim. So I'm keeping that line textually identical apart from the names around it. The comparison separatorSplit.Length > 1, the index Length - 2, and the +1 offset after the dash all stay exactly as they are.

The same naming cleanup is happening in the shared web code, in readableStream, noContentErrorContract and requestMessage. All of these are locals, so no callers need to change. Existing tests should pass unchanged. If coverage exists, it should pin down three things. First, an input with a separator such as "qa/jsmith" yields environment "qa" and user "jsmith", and an input with no separator falls back to Production. Second, a local "-host" name produces an http URL ending in /SelnoRix.WebPlatform.Services.Web. Third, GetAuthenticationUri still returns the URL with the code included, while logging only the URL without the query string.